When the scanner renderer re-initializes for a new element, it stops and disposes the previous picker while that picker is still the renderer's native control, before a replacement exists. The old picker should be released only after the new one has taken its place, so the view is never left holding a dead control.

Right now Initialize calls StopScanning and Dispose on _picker first thing. It then sets the Scandit license key, builds the ScanSettings, creates the new picker and configures it, including SoundEffectsEnabled, before SetNativeControl installs it. For that whole stretch, the control the renderer exposes as its native view is already disposed. If anything touches the native control in that window, say a layout pass or a torch update, it hits a released object. Disposing the Android view before SetNativeControl detaches it probably also risks trouble when the old view is removed from its parent.

My fix is to hold the old picker in a local at the start of Initialize and stop and dispose it right after SetNativeControl(_picker), before UpdateTorch. That way the swap happens first and the release comes after it. Null-conditional calls still cover the first initialization, when there is no earlier picker. A test should swap elements and check that the old picker is stopped and disposed only after the new one is the native control, and that the first call does not fail.